Two player bugs need fixing. After the player lands, a second jump can still trigger as though the first jump were still in the air. Also, each one-shot sound leaves behind an empty GameObject that builds up over time. With pitch below 1, the sound can also be cut off before it ends.

When the player lands, the code zeroes verticalVelocity and sets onGround, but it leaves secoundJumpTimer running. The double-jump window opened by the first jump therefore stays open after landing. I'll reset secoundJumpTimer to -1 at landing. I'm assuming -1 is the "no window" value, and I still need to check that against where the timer is set and read. For the two sound helpers, Destroy(audio, ...) removes only the AudioSource component, so the GameObject that holds it stays behind. I'll destroy audio.gameObject instead. This probably assumes the object exists only to play the sound, which I should confirm where it is created.

The lifetime is clip.length plus 0.5 s. A clip at lower pitch plays for longer than that, so it gets cut off. I'll use clip.length / audio.pitch instead. A pitch of 0 or below would divide badly, so I should check what values of pitch callers can pass. Tests should check three things: a landing ends the second-jump window, no sound GameObjects are left once the lifetime passes, and a low-pitch clip plays to the end.